When the DSP report is generated for the last entry in the quarter list (ExP), which has no date range, the date parsing fails before the error handling and the failure is not reported like other run failures. It should instead show the usual "Eroare generală" message, and no partial report should be left in the DSP folder.

The export method splits `dateRange` on '-' and calls `DateTime.ParseExact` with "dd.MM.yyyy". It does this before it opens the `NpgsqlConnection` and outside the try block. A wrong password is already caught inside that try and ends up as "Eroare generală: Eroare: 28P01: …". A quarter entry with no date range throws from `ParseExact`, though, and never reaches that handler. The simplest fix is to move the split and the parsing inside the existing try, so the format error goes through the same reporting path. Special-casing ExP is the other option, but that would have to wait until what ExP should produce is decided.

For the test, I'll turn the wrong-password Fact into a Theory that takes the password, the quarter index and the expected error. One case is the existing "wrong" password at index 0. The other is a null password, probably meaning the usual valid folder setup, at index 5, expecting "String was not recognized as a valid DateTime". Both cases need exactly one message, and only DSP-IR.xlsx may remain in the DSP folder. `PressDsp` and `Folder` still need checking to confirm they accept a quarter index and a null password.